In the game settings panel, the toggle that hides or shows the Kakao icon does nothing. Switching it on or off neither calls the icon show/hide logic nor shows its on-screen note. The toggle should work like the other settings toggles, such as music.

The settings handler picks each toggle by comparing `tb.name` to string literals. In both toggle branches it checks `"music_btn"` and then `"KaKaoIcon_btn"` before calling `OpCloseKakaoIcon(false)` or `OpCloseKakaoIcon(true)`. The message switch further down has a case for `"KaKaoIcon_btn"` that shows `HideKakaoText` in either the open or closed setting text. The toggle object is probably named `KakaoIcon_btn`, with a lowercase second "k". C# string comparison and `switch` are case-sensitive, so none of these branches ever match and the toggle is silently ignored. I'll confirm the object's actual name in the scene or prefab before committing to that spelling.

The fix is to spell all three literals as `"KakaoIcon_btn"`. I could rename the object to match the code instead, but the code's "KaKao" is the odd one out, since `OpCloseKakaoIcon` and `HideKakaoText` both use "Kakao". Changing the strings touches no assets. I'll also search the file for any other "KaKao" literal. A test should check that flipping the toggle calls `OpCloseKakaoIcon` with the right flag and shows the matching message.